The code that adjusts a board cell rectangle edge by edge mishandles an edge that sits exactly at 0. It treats 0 like a negative value and keeps looping. An edge at coordinate 0 should count as a valid stopping point on all four sides.

After each inner pass, the four edge loops check one coordinate of cellRect (xMin, xMax, yMin, yMax) and break only when it is strictly greater than 0. So an edge landing exactly on 0, probably the first row or column of the board, fails the check. The loop then runs another pass, which most likely pushes the edge past the grid boundary or skips the cells at index 0. The cause is a boundary off by one: 0 is a real position, not the "not found" or out-of-range case the check is meant to catch.

I'll make all four checks inclusive so 0 stops the loop, and leave the loop bodies alone. Using the same comparison on every side keeps the directions consistent. I still need to look at what the inner loops write into cellRect when nothing matches, to confirm a negative value is the only sentinel. A test should put matching cells at column 0 and row 0 and check that the resulting rectangle keeps them and does not go past them.